The common panel still speaks in opaque delegate types. Bottom-icon callbacks, the help button and the web-view close handler all have to be wrapped in a delegate type with an unclear name, so callers cannot just hand over an ordinary parameterless action. The bottom-icon click sound is also fetched through a getter whose name says nothing. I want the panel to take standard .NET action delegates, and the sound lookup to read clearly. I also want a one-step way to get a typed component from a named scene object. Together these make the panel easier to call and maintain as the surrounding UI code moves to standard delegates.

Today `EnableBottomIcon` takes its handler as `CompilerGenerated.byl` and passes it through `bzu.Adapt` before calling `i.addHandler`. The help button in `Start` and the close-button handler in the setup code both build a `byl` and adapt it with `bzt.Adapt` into the sender's `SetHandler`. The adapter classes now take plain `System.Action` (and `Action<object>` / `Action<NMHLabel>` for the others), so the `byl` wrapping no longer fits. The fix is to construct `System.Action` at each of these sites and to change the `EnableBottomIcon` parameter type. The adapters stay in place because the handlers still need the argument-dropping shape that `addHandler` and `SetHandler` expect. That is why I keep `bzu`/`bzt` and do not hand the raw action straight in. The panel's guards stay as they are: it ignores calls while not activated and when `idx` falls outside 0..BOTTOM_ICON_NUM-1, and `enable()` still clears earlier handlers.

The icon sound currently comes from `SoundTable.qgj()`. I switch it to the readably named `clip_bottomIcon()` and leave a short note tying it to the old getter so the mapping stays traceable. I also add a small generic static helper next to `getObject` that returns `GetComponent<T>()` on the found object. It fails in the same way as `getObject` when the object is missing, and when the object exists without that component it probably yields null, as Unity's `GetComponent` does. That edge should be documented rather than hidden.

Every caller of `EnableBottomIcon` elsewhere has to pass a `System.Action` now. Lambdas convert implicitly, but anything that explicitly builds a `byl` must change. That still needs a sweep across the project alongside the other screens already moving off these types. A test should check that a clicked bottom icon invokes the supplied action and plays the bottom-icon clip. It should also check that out-of-range indices and a deactivated panel still do nothing, that the help button opens help only when no web view or tutorial is active, and that the component helper returns the expected component.